The code that syncs blocks (instance definitions) into the Rhino document is hard to read. Its local variables have vague or misleading names. One integer holding a definition table index is called `_id` or `id`, though the same code works with real Guid `Id` values. The definition it looks up is called `syncedDoc`. The generic cast also routes through a throwaway `ptr` variable. Please tidy these spots so that the names say what the values are. Behaviour must stay exactly the same: same return values, same exceptions, same cast results.

In the block type, the reference-conversion path calls `SyncToDocument` on `referenceConversionDefinition`. It stores the returned integer in `_id` and uses it to index `rhinoDoc.InstanceDefinitions`. It keeps the result in `syncedDoc`, registers that with `selreToModel.InstanceDefinitionTable.AddOrUpdate` if it is non-null, and returns the integer. The embedded path adds a placeholder sphere definition under `Name`, stores the result in `id`, throws `InstanceDefinitionNotCreated` on -1, replaces the geometry with `ModifyGeometry`, and returns `id`. The child-block branch of the unpacking step also calls `SyncToDocument` into `id`, then reads `rhinoDoc.InstanceDefinitions[id].Id` to build an `InstanceReferenceGeometry`.

That last line is the clearest sign of the problem. A variable named `id` feeds an indexer whose result has a property also called `Id`, and the two mean different things. The integer is a table index; the Guid is the identifier. Anyone reading this could easily mix them up and pass one where the other belongs. `syncedDoc` has the same kind of issue, because the object is an `InstanceDefinition`, not a document. So I will rename the integers to `syncedIndex` and `definitionIndex`, and the definition to `syncedDefinition`.

I considered going further, for example changing the return type or wrapping the index in its own type. That would ripple out to every caller of `SyncToDocument`, and the aim here is readability without any change in behaviour, so renaming local variables is the right scope. The same reasoning applies to the generic cast that builds a `SelreToBlock` at the origin. The temporary `object ptr` only exists to allow the cast to `T`. Writing it as one expression, `(T)(object)new SelreToBlock(...)`, gives identical semantics: a reference-type boxing no-op followed by the same cast, guarded by the same `IsAssignableFrom` check.

The same cleanup is probably worth doing in nearby files as well. The layer sync code uses `num1` for a layer index, `index` for a duplicate-resolution method, and `graftFullPath` for a layer path. The model's instance-definition event handler calls its definition `ficoObjTable`. The material branch has a redundant `(object)` cast and an unreachable `return -1` after a switch in which every case already returns. None of these changes what the code does.

Since nothing should change at runtime, the tests should pin down current behaviour. `SyncToDocument` should return the document index of the created or reused definition. The embedded path should still throw when `Add` returns -1. Child blocks should become instance references pointing at their own definition's Guid with the child transform intact. Casting to `SelreToBlock` or to any base type should succeed with an identity transform, while other target types should fail and give `default`.